Tilt steering measures against a flat device, so a player holding the phone at a slight angle when a run starts drifts sideways with no input. Steering should treat the angle the device is held at when the run begins as neutral, and respond only to tilt past it.

Right now the smoothing step lerps accelCurrent toward the raw Input.acceleration, and accelAxisH is accelCurrent.x times accelSensH, clamped to ±1 and gated by accelDeadZone. A raw x of 0.05 already crosses the 0.25 dead zone at sensitivity 10, so a hand held only slightly off level steers constantly. Raising the dead zone would blunt every player's input and still fail for larger holding angles. The fix is to subtract a baseline, accelZero, from the raw reading before smoothing, so the lerp, clamp and dead zone all work on the offset.

accelZero has to be captured from Input.acceleration when the run starts. Where exactly that happens still needs a look, probably in the run setup, and it should be reset each run. A test should start with x at 0.3, expect the runner to stay near center, then tilt to 0.5 and expect a clear move right.